The SAE J1939 driver's tag-data code has no single shared place for the host's type-table names (WORD, INT, REAL, STRING, ARRAY, STRUCT, BOOL8 and so on). It also has no named way to say which scaled data type a conversion yields. Code that looks up predefined types by name, including the new tag-file tests and the XML import, needs these names fixed in one place so they stay consistent with the host.

Right now the definitions file holds constants like MAX_ARRAY_DIM and the TagNameTypes enumeration, but nothing that names the host's type table. Any code in the driver that wants to resolve a type through GetDataTypeNo has to spell the name as a bare string literal. The tag-file tests do exactly that with "BYTE" and "BYTE[0..78]", and the import path builds and adds data types by name too. I want one public string constant per type-table entry, from strTID_WORD through strTID_BOOL8. BOOL gets the odd name strTID_BOOL1 so it sits beside BOOL8. Each constant's value is the exact host spelling, including TIME_OF_DAY and DATE_AND_TIME with underscores. Declaring them as const strings, not as an enum, lets callers pass them straight to name lookups and compare them against TypeName.

Conversion info also needs to say what a scaled value becomes. I'm adding a small ScaledDataType enum whose only member, REAL, is tied to TagDataType.TypeID.Float. That keeps its numeric value matched to the base class's type ID instead of a hard-coded number. The tag file is meanwhile gaining a PGNTagDataTypeID constant for the structure type that PGNs use. Call sites that still use literals probably need a look so they move over to these constants. A test should check that the predefined types resolve by name to the expected numbers. It should also check that a new tag file's system tag keeps its type.